The AI panel test checks the right side, the list's refresh, the record's sort, the boosters and the way to the barracks. It never touches the ranking list or a lost defence's revenge. Nothing covers a ranker's row showing its army, its friend button asking that ranker to be a friend (with no such button on the player's own row), or a revenge opening the boosters against the attacker. These paths are wired up in the scene setup, so they should be exercised end to end. A break in any of them would then be caught.

The test AiPanel_RightSide_Refresh_RecordSort_Boosters_AndBarracks currently goes from the paid refresh straight to menu_battlelist. There it checks the sort both ways, then leaves for the user list. The scene setup sends messages from the rank row and the record row. The rank row and its btn_friend go to ClickFriend and AskFriend. The record row goes to ClickFriend, and its btn_revenge goes to StartAI. No test proves those connections work. I want to extend this existing test rather than write a new one, because it already has the panel open, the record populated and the player's state settled, and it already ends in the booster and barracks flow.

After the paid refresh I open menu_rank. I wait until root_list_rank holds both ranker "190" and the player's own uid. Then I assert that the player's row has no btn_friend. Clicking the 190 row should fill the army labels, and I pin solidier_label0 to "x 4". That value probably comes from the seeded ranker data, so I'll check it against the fixture. Clicking 190's btn_friend should raise the popup with text 197. The strongest check is in the store. Under the lock, user 190's Friends should now contain the player's uid, and its newfriend should be 1. That proves the request reached the server side and did not just show a message. Then I close the popup so the next step starts clean.

In the record, after the sort checks, I click btn_revenge on row "501_0", the lost defence. The booster popup should open, and CommonValue.Instance.game_ainame should be "501". That pins the revenge to that attacker rather than some leftover opponent. I close the popup with its btn_close, so the later user list and booster steps still see the state they expect. The doc comment should list the new coverage.